The trace type returned by the tracking context's trace lookups is still named RenvoTro in the tag-command code. That name is unclear and says nothing about what the type is. It should use the Assess trace name everywhere, so the code reads consistently and stays in step with the renamed type.

This command is an insert-style operation. It bails out early for a non-positive count or an empty string. It declares traceForThis and traceForParameter as RenvoTro, getting the parameter trace from tracking.GetTraceForParameter(1). The type is being renamed to AssessTrace. Every local typed with the old name stops compiling or drifts out of step with the rename. So I change both declarations here and nothing else. The null checks, the count handling and the early returns stay as they are.

I could use var instead and drop the type from the declaration entirely. But the neighbouring commands declare the trace type explicitly. Switching this one to var would break that pattern for no real gain.

The same edit is needed across the other tag commands: substring, padding, join, replace and the rest. Any remaining references to the old name probably still need a search. Behaviour does not change. The existing tag-command tests should pass untouched, and the build is the real check.